The helper that puts an error in LblInvalidString and clears it after a delay has a name that sounds like a validation check. Its name also differs between the profile windows. Give it one clear name in every window, so readers stop expecting it to check input.

Here `Validate_ProfileInfo` does no checking. It sets LblInvalidString.Text to the message it is given and starts a DispatcherTimer with a two-second Interval, which probably clears the label later. The one caller is the user-name check that rejects empty or non-alphanumeric input. That caller then focuses TXT_Popup_Input and selects all of its text. The other window has the same helper under the name `Validate_ProfileInfoGRD`, called for image-size, invalid-image, alphanumeric and closing warnings. Neither name says that the method displays a transient message, so a reader might think it runs a validation step.

I'll rename it to `ShowProfileInfoError` here and in the sibling window, so one name stays consistent. I'm not pulling the helper into a shared base, because that would touch class structure beyond a rename. The behaviour must not change: same label, same timer, same call site with CollaborateShare.Only_Alphanumeric. Any other references to the old name still need a check so the build doesn't break. A test should show that the label text appears after invalid input and clears after the interval.